Creating an online room from the lobby has a timing problem. The caller only learns the outcome after room creation has fully finished. By then Photon has already reported that the room was joined, so the screen the caller opens on success can miss that event. The caller should be told right away whether Photon accepted the create request, so the next screen is up before the join arrives.

Today Create starts a wrapper coroutine on NetworkLobby.Instance. That coroutine waits for Create_Room to finish and then checks PhotonNetwork.inRoom to pick onSucceed or onFailed. By the time inRoom is true, OnJoinedRoom has probably already fired. The screen the caller opens in onSucceed therefore comes up too late to handle it. I could add a "joined" flag that the new screen replays, but that spreads the fix into other screens. Answering immediately keeps it in one place. So I start Create_Room directly and, in the same call, report onSucceed when connectionStateDetailed is ClientState.Joining, and onFailed otherwise. The wrapper coroutine and the System.Collections import then go away.

This only works if Create_Room sends the Photon create request before its first yield. I still need to confirm that in NetworkLobby. If it waits first, the state won't be Joining yet and the caller would wrongly get onFailed. A null caller still gets no message. A test should create a room from the lobby and assert that the room screen is up and handles the join. It should also cover that a client not in the lobby gets onFailed.